In the call view, the contact dossier card is built with only a few of its handlers filled in, such as the number card. Its other actions do nothing there: answer, decline, deflect, mute, audio, hang up, call back, create a callback task and the CRM chip. The card inside the call view should act on the call it belongs to, so the user can handle the call straight from the card.

In CallView the DossierHandlers object currently sets NumberCard, which opens only for an account client with an external number, and probably the handlers that follow it. The call-control and follow-up handlers are missing, so the card's buttons, or the actions wired to them, do nothing in this context. The fix is to give each handler the action that belongs to the call `c` the view already holds. Answer, Decline, Mute and End map onto the Engine calls by c.Id. Deflect reuses OpenDeflect(c). Audio runs AudioMenuAsync as fire-and-forget. CallBack dials through _shell. TaskCallBack opens TaskForms with the number and the name, using an empty string when the name is null. DeclineMenu uses DeclineCallbackMenu, which opens only when a choice exists, with the device time zone. Business builds the admin-web client URL through OpenClientOnAnswer and opens it only when that URL is non-null.

Close is a no-op because the card's bar is not shown in the call view. Its actions are the call's own, so there is nothing to dismiss. Routing through the existing CallView helpers keeps behaviour identical to the view's own buttons, and I avoid duplicating logic in the card. A test should check that each handler reaches the matching Engine method with the right call id. It should also check that Business opens nothing when no URL comes back.